Skills assessment PDF export has two problems. First, when one page can't be read, the merge still reports the export as done and deletes the page files, so the pages are lost. Second, with metric units on, the shots pages show the target heading and dispersion in yards while the total column uses unconverted values. A failed merge should keep its pages and not be reported as finished. In metres, every figure on the shots page should be in metres.

Right now `SaveFinalDocument` in the PDF service ignores what `MergePDFs` returns. It clears the temp files every time and always returns an empty string, so the export controllers call `FinalizeExport` even on a broken document. I'll have it return `fullPath` on success and an empty string on failure. It should skip `ClearTempFiles` when the merge fails. The SA, BM and WM controllers then finalize only on a non-empty result, and the interface doc needs to describe the new return contract. On the SA shots page, the heading passes `target.Distance` raw next to the current unit label, and dispersion is also raw. Both need to go through `UnitsConverter.Instance.GetDistance`. The total column sums `shotFlightData.carry` and `roll` rather than the converted `carry` and `roll` locals the neighbouring cells use. The dispersion key is built from `i + 1` while its siblings use `templateIndex`, which looks like a mismatch worth fixing alongside. The averages divide by every shot, including those skipped for missing flight data. They should count only shots that have data, with a floor of 1 so a target with none doesn't divide by zero.

The test extends the existing SA export case. It merges a real page plus a missing file and asserts an empty result and that the real page survives. It then switches to metric units, re-exports, and checks the fifth page for the metre heading, the converted dispersion, and totals that match the converted carry and roll.